When one file in the Reindexer's FTP upload or download chain fails, the run does not move on. It sits polling until the one-hour timeout instead of reporting the failure promptly. Clearing old index files on the FTP server also builds file URLs with a doubled slash, because the configured upload URL already ends in "/". Failures should end the wait at once, and deletes should target the right paths.

Right now the upload poll loop runs `while (filePtr < files.Length)`, sleeping a second per pass with a 3600-count timeout. Its comment says a failure pushes filePtr past files.Length, but that isn't true. `UploadNextFile` does one `++filePtr` and then stops because `uploadSuccess` is false. After a failure at file k, filePtr is only k+1, which stays below files.Length unless k was the last file. The loop then spins until the timeout fires. The download loop has the same shape and the same problem with `downloadSuccess`. Rather than forcing filePtr to files.Length on failure, which would abuse the pointer, I'll make each loop also check its success flag. That way it exits as soon as the chain stops, and I'll fix both comments to match. A failure on the last file already worked, and it still does.

The delete loop builds `uploadFtpUrl + "/" + file`. The upload path uses `uploadFtpUrl + Path.GetFileName(...)`, which suggests the setting is expected to end in a slash, so I'll drop the extra "/" for consistency. A test against a real FTP server should check that a run completes and old files are replaced. Ideally it should also check that a failed transfer returns quickly rather than after the full timeout.